The application builds its file paths with hard-coded backslashes and mixes "Bin" and "bin" for the same folder. On a case-sensitive file system with "/" as the separator, startup fails to create the temp folder and cannot find the system file, templates, registry or language folder. The same goes for the selected HTML file, the chosen database and the da.xml used by the About box. Several references in this module also no longer resolve against the current libraries, so the project does not compile. Paths should work on both platforms, and the module should build again.

Today every path this module builds is glued together with a literal backslash. That covers gsTempFldrPath ("\bin\temp\"), the check-and-create of the bin folder at startup, and everything LoadSystemFile derives from gsDAAppPath and the INI values: the system file itself, gsISOFldrpath, gsCountryISoCode_Filename, gsRegPath and LanguageFolder. On Windows that is fine. Where "/" is the only separator, the backslash becomes part of the file name, so File.Exists on the system file fails. LoadSystemFile then clears gsDAAppPath and exits, and nothing after it gets its paths.

There is also a casing bug hiding behind the separator. Startup checks for and creates gsAppPath & "\Bin", then creates gsTempFldrPath, which spells the folder "bin". Windows ignores the difference. On a case-sensitive file system, "Bin" gets created and then creating "bin/temp" under a different parent either fails or scatters folders. I'll spell it "bin" in both places so the existence check, the parent creation and the temp path all agree.

I'm choosing "/" over Path.Combine or Path.DirectorySeparatorChar, although the code already imports System.IO. Windows accepts forward slashes in these APIs, so one literal works on both platforms. Keeping plain concatenation also preserves the trailing separators that LanguageFolder and gsTempFldrPath rely on, and callers probably append file names to those directly. Rewriting every site around Path.Combine would change the shape of these strings for little gain. The same swap has to happen wherever the forms build paths: the selected HTML file, the main database name, the metadata page, and the da.xml path for the About box. The comments there that still describe a backslash probably need a look too.

Some pieces stay as they are. The trailing-separator trim on the "/a" command-line path already accepts either "\" or "/", and it should keep doing so, since users on Windows will still pass backslashes. gsAppPath comes from StartupPath in native form, so the result on Windows mixes separators, which the file APIs tolerate. The INI values are used as stored. A value that itself contains backslashes, or a def_data_folder written for Windows, would still break elsewhere; that is outside this change but probably needs a look.

The compile fixes are separate but land together. The unqualified call to Right probably now clashes with another member named Right in scope, so I'll qualify it as Microsoft.VisualBasic.Right. The caption enum is reached as DI5_SelectionList.DI5_SelListCaptionFor, one level shallower than the doubled DI5_SelectionList.DI5_SelectionList path written now. frmMain needs named indices into oFormsArray, so I'm adding a small enum whose first value, 0, is the information screen, meaning step 1. Alongside this, other forms pick up a renamed MRU_KEY member and a shorter reference to AppGeneral.RTL.

A test should check that gsTempFldrPath ends in "/bin/temp/" and that a fresh start on a case-sensitive file system creates exactly one bin folder containing temp. It should also point gsDAAppPath at a folder that holds the system file and check that LoadSystemFile keeps gsDAAppPath and produces LanguageFolder with a trailing "/". Finally it should confirm that an "/a" argument ending in either separator is trimmed.